In BankCardsInfo, the dictionary that rebuilds saved bank card data into server-style keys is held in a one-letter variable, `C`. That makes the mapping harder to read and follow. Give it a descriptive name without changing behaviour.

In the loop over saved cards, the code builds a Dictionary<string, object> that translates saved keys back into server key names. For example, "productType" becomes "type", "totalValue" becomes "value", and "holiday_bonus" defaults to 0 when "holidayBonus" is missing. The comment above it explains that this lets the same BankCardData constructor read both sources, and that "priceDiscount" holds priceBase, which is why it swaps with "price". The result is stored in a variable called `C` and passed to new BankCardData(C, false). Nothing is broken. The name just says nothing about what the dictionary is.

I'll rename it to `serverCard`, since it is a card shaped like the server's data. The name matches the comment and reads naturally at the constructor call. The variable is local and used in exactly two places, its declaration and the constructor call, so nothing else needs to change. The entries, the `false` argument and the list.Add call all stay the same. Existing tests only need to confirm that loaded cards come out identical to before.